The flume and weir flow tables shown in Qstart do not change with the selected flume or weir type, so they can disagree with the tables that get saved. The displayed table should be worked out for the chosen type, the same way the saved table is.

The flume and weir quantity routines pick their formula from a short type index. That index is taken from `flumeInstall.Type` and `weirInstall.Type`, not from `FlumeType` and `WeirType`, so the type the user picks is not what drives the displayed table. Meanwhile the form sets `FlumeType` and `WeirType` through an offset from `InstallationSpecificType`, which relies on the combo entries staying contiguous.

I will have the form store `InstallationSpecificType` directly in `FlumeType` and `WeirType`. That probably means those enums now share its numbering, with weirs from 300 and flumes from 400. The calculation then derives its 1-based index from that value: `FlumeType - 400 + 1` and `WeirType - 300 + 1`. This keeps one meaning for the type value everywhere and moves the offset to the one place that needs an index. An unset type would give an index that matches no formula, so the other uses of these enums, and anything already saved with the old numbers, still need a look. A test should check that `CalculateFlumeQuantities` equals `GetFlumeTable` for one flume type and differs when the type changes, with the same check for weirs.